The generated CodeMap element wrapper in the SDMX 2.1 structure schema bindings has two problems. It reports its type origin as a source type when it is an element. It also sets its own content and its base content separately, so when the content passed in is already rooted in another tree, the two can end up pointing at different objects. CodeMap should report itself as an element, and it should keep the wrapper and its base on the same content so edits and inherited Source/Target reads stay consistent.

Right now `IXMetaData.TypeOrigin` on CodeMap returns `SchemaOrigin.Source`, which is wrong for this global element wrapper. It should say `SchemaOrigin.Element`. In `SetInnerType`, the wrapper stores `XTypedServices.GetCloneIfRooted(ContentField)` in `this.ContentField`, but then calls `base.SetSubstitutionMember(ContentField)` with the raw argument. The existing comment even says the base gets the uncloned argument. If the argument is rooted, the wrapper holds a clone and the base holds the original. Changes made through the wrapper then never reach what the inherited Source and Target read, and vice versa. The original also stays attached to its old parent.

The fix is to pass `this.ContentField` to the base so both sides share the clone, and to update the comment to match. When the argument is not rooted, `GetCloneIfRooted` probably returns it unchanged, so behaviour there is the same as before. I'm not restructuring the method or dropping the cloning, because rooted content still has to be copied. Sibling element wrappers generated the same way probably have the same mismatch and need a look.

A test should build a CodeMap from a CodeMapType that is already inside another XElement. It should then check that the argument is not mutated or detached, that Source and Target set through the wrapper are read back through the base, and that TypeOrigin is Element.